In ElementBase.CreateInstanceDefinition, the local that carries the block definition name is called "temp". That name hides what the value is. It starts as the caller's blockName, falls back to the root name, and may be replaced with an unused name before the definition is added. The variable should have a name that says it holds the definition name, so the method is easier to follow. Behaviour must not change.

Right now CreateInstanceDefinition copies blockName into a local called temp. If that value is null or whitespace, it takes BlockNameRoot, or GetBlockNameRoot() when BlockNameRoot is null. It stores a copy in BlockNameRoot and looks it up with doc.InstanceDefinitions.Find. If a definition with that name already exists, it replaces temp with GetUnusedInstanceDefinitionName. Finally it passes temp to InstanceDefinitions.Add. The variable holds the definition name through its whole life, so "temp" makes the reader trace every assignment to learn that. I'm renaming it to definitionName and leaving the rest alone.

One subtlety that a reader could misread as part of this work: BlockNameRoot is assigned before the unused-name substitution. It keeps the pre-collision name, not the one actually added. I'm keeping that order exactly as it is, because this is a pure rename. The variable is local to the method, so no other code needs to change. No new test is strictly needed. Any existing test that checks the added definition's name in both the collision and no-collision cases should pass unchanged.